The drive folder sync code is getting hard to read and easy to break. The hidden prefix for set-aside files is typed out as a bare string in several places, both where files get that name and where they are recognized. If one copy drifts, the folder scan, reconciliation or the upload filter stops recognizing our own leftovers. Some names also say the wrong thing: the value kept across a placeholder move, and the id carried for each queued folder. I want one source for these prefixes and names that match their meaning, with no change in behaviour.

Today the partial of DriveFolder that handles scanning and reconciliation spells out ".lanroza-stale-" in three places. SetAside builds the hidden name from it plus the first 12 hex digits of a new GUID. The startup walk over Root uses it to put leftovers into _setAside. ReconcileFolder uses it to skip those entries when it lists a folder's local contents. The local-change filter in another partial spells out the same string again, next to ".lanroza-moving-". Nothing links these copies. A typo or a rename in the one that creates the name would leave the checks behind. The set-aside files would then look like ordinary user files, and get indexed, reconciled against the store or queued for upload.

I'll read the prefix from one constant on LocalLayout, StalePrefix, in all four spots. I'll add ParkPrefix for the moving prefix while I'm in the filter. LocalLayout already decides what the local tree should contain (Children), so it is the natural owner of the names we reserve in that tree. I could put a private const on DriveFolder instead. But the prefixes describe the local layout rather than the folder object, and other code may need to recognize them later. The constant's value has to stay exactly ".lanroza-stale-". Files that earlier runs set aside already carry that prefix on disk. The startup walk must still find them and delete them, and any change to the value would strand them. The ListOptions comment still quotes the literal string. That is fine as long as the value does not change, and I'll check it still reads correctly.

The names come next. The reconciliation queue and ReconcileFolder's return list label the first tuple element DriveId. What it holds is a folder id: "root" for the top, then the ids of server folders, and it feeds straight into ReconcileFolder's folderId parameter. I'll rename the element to FolderId on the queue, the return type and the local list together so they agree. Tuple element names only matter at compile time, so nothing changes at runtime. In the move path, the local named pinned records whether the placeholder was in sync before the move clears that state. In cloud-files terms "pinned" means kept on the device, which is a different thing. wasInSync says what it holds. The failure requeue loop in the other partial has a loop variable named what, which I'll call failure for the same reason.

None of this should change behaviour, and I need to check the edge cases hold. Every prefix check still uses StringComparison.Ordinal. SetAside still hides the moved file and unindexes the old relative path. The move path still restores in-sync only for placeholders that had it. I should search the project for any other literal copies of either prefix, for example in tests or in the provider, and switch them over too.

A test should fix the constant's value to the historic string. It should also check that a name produced by SetAside is skipped by ReconcileFolder, collected into _setAside by the startup walk, and rejected by the upload filter. Another check should confirm that a placeholder moved while in sync is still in sync at its destination.